The facility-portal message models are loosely typed. Thread ids are strings, urgency is a Guid, and provider and colour fields are plain objects. Anything that consumes or serializes these DTOs has to guess their shape. I want fields typed to match the data they actually carry, so clients get predictable JSON.

This message model declares MessageThreadId as a string and Urgency as a Guid. PracticeProvider and UrgencyHtmlColor are plain object. The sibling FacilityPortalMessage model is being tightened the same way. There MessageThreadId becomes int, and PracticeProvider and UrgencyHtmlColor become string. So I align this model with it. The thread id becomes int, provider and colour become string, and Urgency becomes a string, because it carries the urgency's display name rather than its id. Loose object fields serialize as whatever happens to be assigned, and a Guid urgency does not match what the UI shows.

I leave Subtype as object here because I have no firm type for it yet. Every mapping that fills this model now has to supply an int thread id and an urgency name, and it probably needs a look to confirm the source values parse. A test should map a sample message and check that MessageThreadId is numeric, Urgency is the name, and UrgencyHtmlColor and PracticeProvider come out as strings.